Menus whose prefab is saved inactive come out of the singleton still inactive, so their Awake never runs until the first time they are opened. Any code that touches them before that sees uninitialised fields. Such a menu should be initialised as soon as it is created, but should stay hidden until it is opened.

Today the singleton's instance getter first looks in the scene. Failing that, it instantiates the prefab named by PrefabAttribute via Resources.Load, or makes an empty object, then fetches T or adds it. When the prefab itself is saved with activeSelf false, the instantiated copy is inactive too, so Unity skips Awake on it. Several menus are deliberately saved hidden, because their open logic only shows them when hidden, such as the message bar, the guild channel and the mercenary list. Callers that reach into such a menu before it is shown probably find its fields unset.

My fix, right after the component is obtained, is to check m_Prefab.activeSelf and, when it is false, toggle the instance active and then inactive. That runs Awake once and leaves the menu hidden, so code that opens it only when hidden keeps working. Toggling is preferable to calling an init method directly, since Awake is what the components already use. I should keep in mind that OnEnable and OnDisable also fire during the toggle, which is probably harmless but still needs a look. The empty-object path needs care: it seems to rely on m_Prefab being non-null there, which I must confirm. A test should pin down that a hidden-saved menu is inactive after instance and already has its Awake-set state.